On the New Game level selector, a gamepad player cannot move between the mission slots with the stick and pick one with A the way they can on other menus. The slots and Back should form a navigable column for the arrow keys and the pad's stick, starting on the first slot, so a pad-only player can choose and start a mission such as MI02.

Today the builder adds a Button to each mission slot, wired to slot.Play. It then calls MenuNav with the Back button and sets NavigationScreen.m_defaultSelection on the menu to the first child of t by hand. What MenuNav does with the other buttons needs a look, but the symptom is that the pad's stick does not walk the slots. Rather than patch explicit navigation in this one builder, I want to reuse MenuPage, the helper that presumably sets up a vertical column and the default selection for other pages. That also lets me drop the hand-set m_defaultSelection, as long as MenuPage really picks the first child, which I still need to check.

A test should pin the whole pad path. First complete TU01 so New Game opens the selector rather than going straight to a mission. Then the first pad push should take the menus for the pad. The log should show Mission0 selected and then Mission1 after the stick moves down, and pressing A should start MI02.